Across the mTimeLog forms and data code there is small-scale clutter. Temporaries are declared only to be passed straight on. DataTables are allocated and then immediately overwritten. Values that are already doubles or strings are converted again to the same type. Some locals have opaque names like dblBalanceTemp and dblBalanceTemp1. None of this changes behaviour, but it makes the code harder to read and review. The wanted outcome is a tidier codebase in which every displayed value, total and message stays exactly as it is today.

In this form, btnSelectionCancel_Click builds a System.EventArgs into a named local only to hand it to btnStop_Click. The selection-confirm handler stores the results of Global.Data.ListNonPaidExpenses and ListNonPaidMileage in dblBalanceTemp and dblBalanceTemp1. Those are already doubles, yet they are wrapped in Convert.ToDouble before going into string.Format with "{0, 6:f2}" and Trim. The same patterns turn up elsewhere. There are `new DataTable()` allocations that are thrown away before they are ever used, `FullName.ToString()` on a string, copies of m_filterID, m_sortOrder and m_sortBy made just to switch on or compare them, and redundant Convert.ToDouble wrappers around the mileage arithmetic.

I'll keep this strictly behaviour-preserving. Inlining the EventArgs changes nothing, because btnStop_Click receives an equivalent fresh instance. Renaming the balances to dblExpenseBalance and dblMileageBalance says which is which. Dropping Convert.ToDouble on a double is an identity, so the formatted text is the same. The null guard on the three SelectedValue checks stays where it is, so nothing runs before the lists are filled. In the mileage formatting I only peel off the outer conversion and leave the parenthesised (stop − start) × rate expression alone. Precedence is unchanged, and the untrimmed width-6 padding in ListMileage stays. I won't go further, for example by extracting a helper for the repeated Convert.ToInt32(SelectedValue.ToString()) calls. That would widen the change beyond cleanup.

The edge cases to watch are where a removed conversion might have coerced a non-double, such as a boxed object. In the spots I'm touching the operands are already doubles or strings. Tests should pin the label text "Expense: $" and "Mileage: $" followed by the trimmed two-decimal value. They should also pin the 56.25 mileage example in both its padded and trimmed forms, and the exception message layout, so that the output is shown to be identical.